Two dialog tests check that an invalid OK is refused: an upload with a blank field, and terrain reading at a point with no data. They only show that a message appeared and nothing was sent. They don't show the dialog actually stays open after the user clicks OK. On Mono the button's own DialogResult can close the form anyway, and these tests would still pass. They should fail whenever the dialog closes.

Right now the upload test answers its dialog with ClickOK, and the terrain test does the same. I read these as pressing OK and then checking messages, uploads and the returned DialogResult. The Ok helper elsewhere sets DialogResult to OK by hand and then calls button1_Click through reflection. That is not what a real click does, so a form whose button carries DialogResult.OK can close behind the handler's back and no test notices. I'll switch Ok to PerformClick so it goes through the real button path. I'll also add an answer, OKStaysOpen, that clicks the real button and then, on a later BeginInvoke, records in OpenAfterOK whether the form is still visible and has not raised FormClosed, and then cancels it. The FormClosed hook matters because Mono raises it as soon as OK is handed to the form, even though it hides the form later. Visibility alone would miss that.

The tests then assert OpenAfterOK is true, alongside the existing checks. Those checks are: exactly the one message, no uploaded files, the title unchanged, and for terrain a Cancel result. OpenAfterOK is reset to false before each check so that a stale true can't leak between tests.